Cancelling a quantitation that was started without a search object (the default null search) throws instead of returning the user-cancelled result. Separately, when the background monitoring task hits an exception, nothing marks monitoring as finished. Cancels and failures should both end cleanly.

After a cancel, the code sets retval to ERR_USERCANCELLED and then calls search.IsMergedSearch() to decide whether to wait an extra second for merged sub-projects. The existing comment admits that search is dereferenced without a null check, so a call made with the default null search throws at that point. A null search cannot be a merged search, so I guard with search != null and skip the wait. Making null mean "not merged" keeps ERR_USERCANCELLED as the result, which is better than rejecting null up front, since null is an allowed default.

In the background monitoring task, the catch block only logs the exception, because a rethrow would go unseen. But monitoringCompleted is never set on that path, so whatever waits on it probably hangs. I set monitoringCompleted.Value = true inside the catch after logging. I'm leaving the finally block alone and still need to check what it already does. Tests should cover a cancel with a null search returning ERR_USERCANCELLED, and an exception in the monitor still setting completion.